The WebView page-handling code in MainForm is hard to follow. The nested class that holds per-page handlers has the meaningless name `ef`, and its back-reference to the form is called `bbx`. Locals such as `ws`, `agentNative` and `pair` don't say what they hold. Type names are written out in full namespace form in some places and short form in others. I want these names to read plainly and the type references to be consistent across the MainForm partial files, so the bridge, image and video paths are easier to review. Runtime behaviour must stay exactly the same.

Right now, when a page's WebView is set up, the code builds one handler object per page. That object is an instance of the nested class `ef`, and it gets the form through a field named `bbx`, plus `core`, `frameList` and `sourceLabel`. In the handler, every message handling path touches the form through `bbx`: the blob image cache, the drag state, and StartAvatarFileDrag. Neither name says anything. I'll rename the class to `PageHandlers` and the field to `form`. It is a partial class, so every part of it and every initializer has to move together. That covers this file's `new ef { bbx = this, ... }` and the handler file, where OnWebMessageReceived also gets `sender` and `args` in place of `ws` and `we`.

The second problem is inconsistent qualification. This file writes `System.Web.Script.Serialization.JavaScriptSerializer` in full in the bridge message handler and in both saved-store index helpers. Another MainForm file already uses the short `JavaScriptSerializer`. The same split shows up with `System.Drawing.Drawing2D.InterpolationMode`/`SmoothingMode` in the image resize and with `System.DateTimeOffset` in the video-transfer payloads. I'll use the short names everywhere. That only compiles if the matching using directives are present in this file. I still need to check the top of the file for `System.Web.Script.Serialization` and `System.Drawing.Drawing2D`, and add them if they're missing.

`MainForm.BlobMessage` is qualified with its outer type. This code lives in the MainForm partial, so the plain `BlobMessage` resolves to the same nested type, and that applies to the three native pick and scene handler signatures too. I'll drop the prefix. Keeping the outer-type prefix would be the more defensive choice, but it only adds noise, since nothing else in this scope should be named `BlobMessage`. That is probably true, and the build will confirm it.

In the video fetch helper, `ws` becomes `fromPage` because it holds the bytes fetched through the page. `agentNative` becomes `videoUri` and `pair` becomes `cookiePairs`. The comment "Kemungkinan 1" implies a numbered list of fallbacks that the code doesn't keep up, so I'll keep only the sentence that explains why the page is tried first. In the resize path, `(double)maxSide / (double)w` has a redundant cast. Once `maxSide` is double, `w` is promoted anyway, so `(double)maxSide / w` computes the same value. I'll keep the cast on `maxSide`, because dropping it would turn this into integer division and change the scale.

Related files follow the same cleanup so the partials match. In the prompt "copy_only" path, `saveAutoSendId` becomes `promptId`. The extra `hlId` copy disappears because the delayed continuation can capture `promptId` directly. That is safe: the variable is assigned once and never changes, so the closure sees the same value. There, `MethodInvoker` is also written short. The drawer's `WebView2` and `Color` become short names, and a serializer local `js` becomes `serializer`.

There is nothing new to test for behaviour, so the check is that nothing shifts. The solution must build with no ambiguous-name errors, especially around `Color`, `WebView2` and the Drawing2D enums. A bridge message of type NATIVE_FILE_PICK or NATIVE_JSON_PICK should still deserialize and dispatch. An image larger than `maxSide` should still come out at the same width and height. The saved-store index should still round-trip through serialize and deserialize. A video fetch should still fall back to the cookie-header path when the page fetch returns no bytes.